The CitePro add-in tests connect the add-in in the test class constructor, before any test has built its documents. Creating and marking documents then counts as a document change, which starts the add-in's timer in every test. Only one test, the context-menu test, actually waits for that timer. In the others a stray timer tick can fire in the middle of ribbon presses or dialog interactions, which makes them flaky. The tests should connect the add-in only after their documents are prepared, so only the test that depends on the timer triggers it.

Right now the constructor of CiteProTests calls OnConnection with ext_cm_Startup and then OnStartupComplete on the add-in. xUnit runs the constructor before each test, so the add-in is already listening when a test calls Docs.New, Docs.Mark or writes to document variables. A document change starts the add-in's timer, so every test ends up with a live timer even though most of them never wait for it. A tick that lands while a test is pressing ribbon buttons or inside a Dialogs.Expect callback can touch the same document and interfere with what the test checks.

I'll turn the constructor into a private connect method with the same body, and call it in each test after its setup, just before the first press or dialog. That way the setup edits happen while the add-in isn't connected, and no timer starts from them. The context-menu test, ContextMenuItemsAppearAfterTheFirstTickAndRunTheirCommands, is the exception. It needs the tick, so it calls connect first and only then creates and marks its document, and that change starts the timer it waits for. I could instead stop the timer or stub it out in the other tests, but that would need new hooks in the add-in. Changing when the tests connect keeps the production code as it is.

Every test has to call connect itself now, and any test added later must remember to do so, which the doc comment does not say. Whatever cleanup runs on dispose probably still assumes a connection. Every test connects, so that is fine, but it still needs a look. Selecting text after setup may or may not count as a document change, and that needs checking too. The existing assertions stay as they are. What should hold is that only the context-menu test sees a tick.